Custom images that a user imports into a project are left out of the exported package. A mod that refers to one of them, for example an item icon, ends up pointing at an image that isn't there. On export, every imported custom image should be written into the package as an image resource. Its instance key should come from the image's file name, so existing references resolve.

Right now the export writes the queued tuning resources and the string table and then saves the package. Nothing reads the project's custom images directory, so imported PNGs never get into the package. Each image's file name already carries its instance key as a hex suffix, as in "Feather 00000000000000ab.png". References elsewhere probably use that key, so the exported resource has to use the same one. I plan to walk the PNG files in the project's custom images folder just before the package is saved, next to the string table queuing. I'll parse the key the way ImageSelectorItem.CreateFromPath already does rather than splitting the name by hand a second time. Each file goes in through the existing QueueTGIResource under type 0x2F7D0004 with group 0. A project with no images simply adds nothing. One thing still needs a look: whether the directory always exists, because Directory.GetFiles throws if it doesn't.

The existing export test has to change along with this. I'll write a fake PNG with key 0xAB into the CustomImages folder before exporting. The test should then check that the package holds one more resource than before, 8 instead of 7, and that the entry at (0x2F7D0004, 0, 0xAB) has exactly the file's bytes. After the later re-export that removes a clone, the count should be 6 rather than 5. That shows the image is exported again every time and doesn't depend on the generated elements.